The gacha draw handles a card the player already owns only as a loose user card. Players also keep cards in an album ("stored_user_cards"), and a drawn copy of an album card should join that kept card. Its count should go up, it should not be marked new, no second card should be created, and its limit should not break past the cap. The result should show the card's real limit-break count. A card the player has never had should still unlock its story as before.

Today the duplicate-draw test seeds a pool of card 2 and expects the user_cards row for card 2 to reach a count of 2, with the result showing "×1". That only exercises the user_cards path. The server state also keeps a stored_user_cards list, and the seed apparently keeps several cards there, card 4 among them. A draw of an album card probably creates a fresh user card or is treated as new, when it should be a copy of the stored one. The draw handling on the server side, and probably the result item's count and new-icon logic, need to look up both lists.

In the test I take the stored card 4, set its count to 5, remember current_max_level and pool card 4. After one draw the credit should still drop by 30. The kept row's count should become 6 and current_max_level should stay the same, because copies beyond the cap no longer raise the limit. UserCard for card 4 should be null, so no duplicate is made. The result text should read "×4", which I take to be the count clamped at the cap. _newIcon should be inactive.

The story-unlock test picks the first card with an unlock_story_id, and the seed probably keeps that card in the album too. That would turn the draw into a duplicate. So that test clears stored_user_cards first to model a player who has never had the card. Other tests that count owned cards, such as the mixer exchange, need to sum user_cards and stored_user_cards together.